On the admin project edit pages, a ProjectId in the query string that matches no record makes the page crash instead of loading. Uploaded images can also overwrite an existing file that has the same generated name. Unknown ids should fall through cleanly, and uploads should never replace existing files.

Today Bind only checks that Request.QueryString["ProjectId"] is non-null. It then converts the value and indexes [0] into objProject.QueryInfo. If the id matches no row, that indexing throws and the page errors. I want the branch to run only when QueryInfo for the trimmed id returns at least one record. Otherwise the controls are left unfilled, as they are when no id is given. That costs an extra query, which I accept for the simpler guard. A non-numeric id is probably still a problem. It depends on how QueryInfo handles the value and needs a look.

On upload, the saved name is the base name plus RandKey plus the extension. A collision with a file already on disk means SaveAs silently overwrites it. I'll loop while File.Exists on the candidate path and draw a new suffix from ran.Next(100, 999) each time. Because that range is small, the retry loop matters.

The sibling report, honor and product pages share the same pattern and get the same fix. Some of them also get the extension lower-cased before the check.

Tests should pin down two things. A nonexistent ProjectId loads without an exception. Two uploads of the same filename both survive on disk.